The nickname prompt is meant to zoom in when the game starts, but today it starts zoomed out. A window flagged to zoom in on start should actually appear zoomed in at startup. Otherwise the first-run nickname prompt is not shown properly to new players.

Right now `UIZoomInOutComponent.CollectComponent` checks `ZoomInOnStart` and then calls `ZoomOut(zoomInModul)`. The comment there even admits the flag name and the behaviour disagree. In the example scene builder, `HomeZoom` sets `ZoomInOnStart` only on the `ZoomInOutModule`, never on the component, so the component's own flag probably never takes effect for these windows. The fix is to make the flag mean what it says: call `ZoomIN` when it is set, and drop the comment. I keep the flag rather than renaming it to match the old behaviour. That also means `HomeZoom` has to pass `shown` to the component's `ZoomInOnStart`.

The nickname test should pin down the startup state. The first `show NickNamePrompt`, right after `wait 5`, must not contain "scale:", which probably means no reduced scale is reported when it is zoomed in. The later check for "scale: 0", after the name is saved, has to target the second reply, at index 1.